The text-editing input mode on the canvas no longer matches the canvas and input-mode APIs it builds against. The helpers it uses to create event arguments, reach the canvas's focusable host, and position the text box within the canvas have been renamed, so this file no longer fits with the rest of the project. Bring it in line so the editor builds again. The behaviour must stay the same: the same events in the same order, focus returning to the canvas when editing ends, and the text box placed and rotated exactly as before.

Right now the input mode raises its lifecycle events with arguments built by CreateInputModeEventArgs. That covers OnEditingStarted, OnTextEdited, OnEditingCanceled and the base OnCanceled that fires only when editing is turned off. When editing stops it moves keyboard focus back with Canvas.GetCanvasComponent().Focus(), inside a try/catch. In UpdateTextBoxLayout, each of the three placement branches arranges the text box and then calls CanvasControl.SetLeftTop with the same Rect it was arranged in. The branches are: fits within the canvas, positioned by rect, and the rotated fallback.

The canvas-side API has been renamed. The args factory is now CreateEventArgs, the focusable host is now reached through GetContentHost, and the helper that records a child's arranged rectangle in parent coordinates is now SetElementBounds. The helper's documented meaning, a rectangle in the parent's coordinates that the child is arranged in, describes exactly what SetLeftTop was used for. So each call maps one-to-one, and the Rect arguments need no change. Related files are getting the same treatment (IPathMeasure to IPathGeometry, PointD.From to ToPointD), which tells me this is a coordinated rename and not a change in behaviour.

I could add local shims or extension methods that keep the old names and forward to the new ones. That would only keep stale vocabulary alive and hide the rename from later readers. Calling the new names directly is the smaller and clearer change. I keep every call site exactly where it is. Ordering matters here. OnEditingStarted still runs after RequestOwnership and before InstallAdorner and measuring, so handlers can still adjust text, Location or Anchor before the first layout. In cancel, RemoveAdorner and ReleaseOwnership still run before OnEditingCanceled. On stop, OnTextEdited still runs before the adorner is removed. I am not touching any of that.

The focus call stays wrapped in its try/catch. I am assuming GetContentHost returns the focusable element in the same role GetCanvasComponent did, and I should confirm that, because if it returned some other element the focus restore would quietly do nothing. I should also check that SetElementBounds still ignores size where SetLeftTop did, or else honours it the same way. The branches also set a RenderTransform, so any change in how bounds are applied would show up as offset text boxes.

For tests, I want to pin down the order of events: EditingStarted, then TextEdited or EditingCanceled, then Canceled only when editing is switched off. Each one should get non-null args. After Stop, the canvas content host should hold keyboard focus. In each placement branch, the text box's recorded bounds should equal the rect it was arranged in. In the rotated case, an up vector of (0, 1) should still give an upright box with AutoFlipTextBox on and 180 degrees with it off.